The settings round-trip test sets the RipStr string culture to en-US and never puts it back. Any test that runs after it in the same process sees English strings whatever culture it expected, so results depend on test order. The test should leave the culture as it found it. It should also say clearly why it saves a header scale of 12.

The test builds an uninitialised RipMainForm and calls SaveSettings and LoadSettings through reflection. Inside the try it changes several statics: RipStr.MStrings.Culture becomes en-US, MDefaultProfiles.IntendType and UseBPC are set, and MContainer.HeaderScale becomes 12.0. The finally block rewrites the shipped settings file and resets the profile fields and HeaderScale to fixed defaults. It does nothing with the culture, so the en-US value stays behind and later tests that read MStrings text get it.

Culture has no fixed default the way the other fields do, so resetting it to some chosen value would be a guess. I will read MStrings.Culture into a local before the try and assign it back in the finally. The value may well be null, meaning the UI culture, and restoring null is correct. I will also add a comment on the 12.0: the setter stores any value, and loading brings it into 0.1..9, which is what the load assertion checks.